The table cell border has its own line-style type. BorderSide and the drawing code work with the shared dash pattern from the graphics library, so the border's style does not line up with its sides and cannot go straight to the renderer. The border's copy, merge and re-home operations are also named differently from the matching operations on cell padding. The border should use the graphics library's dash pattern, with solid as the default. Its operations should be named like padding's, so style merging treats every part of a cell format the same way.

Right now CellBorder stores its style in a field of a local LineStyle type, and its public LineStyle property exposes that type. When defaults are merged and the style is unset, CloneWithDefaults falls back to LineStyle.Solid. BorderSide already holds a DashPattern from Graphics.BelleTor and resolves an unset side with `lineStyle ?? owner.LineStyle`, so the owner needs to return that same type. I'll import Graphics.BelleTor, change the field and property to DashPattern, and make the solid fallback DashPattern.Solid. The property keeps the name LineStyle, so code that sets it by name still compiles, as long as it passes a DashPattern.

The operation names should match CellPadding, which has Copy(bool mergeAllUnsetValueWithDefaultValue), MergeWith(source) and Clone(TableLayout). So CloneWithDefaults becomes Copy, MergeFrom becomes MergeWith, and CloneForTable becomes Clone. This lets the format-merging code call the same three verbs on border and padding alike. I could have added aliases and kept the old names, but these methods are internal, so a straight rename is cleaner. Every caller of the old names has to change with it, probably in the cell-style resolution and table cloning code. That still needs a look across the project, along with any other place that uses the old LineStyle type with borders.

The behaviour inside these methods should not change. The unset check still uses the non-short-circuit `&`, which does no harm here because both operands are plain values. A test should check three things. Copy(true) on a border with nothing set should give width 1, black and DashPattern.Solid. MergeWith should only fill values that are still null. Clone should tie the new border and its rebuilt sides to the new table, so later setters invalidate that table.